The UI test harness can click menus and buttons and get back the window that opens, but it cannot fill in an input box and go on from there. It also cannot read what a message box says. And if a click's work never ends, a test hangs for good. Tools-menu tests need all three to work.

Today NextWindow loops forever. Every 100 ms it checks whether the pending invoke has completed, or whether a new visible form has appeared that was not in the Before list. If the clicked handler gets stuck, for example in a loop like the xd bisection that could not converge from one side, the test run never returns. So I give NextWindow a deadline of 60 seconds from when it starts and throw a TimeoutException after that. That turns a hang into a failing test.

For input boxes I add a helper that works like Click. It snapshots the open forms, then on the UI thread sets the box's first TextBox, presses its AcceptButton, and returns whatever NextWindow finds, which may be Nothing once the work finishes. For message boxes, Mono paints the text itself instead of using a label, so I read the non-public msgbox_text field through reflection. That depends on Mono's internals, and BindingFlags probably needs System.Reflection imported in this module, which I should check. Tests should pin down that an answered prompt leads to the next form and that the message text comes back as expected.